HUD needles with smooth rotation sometimes swing the long way round. A pivot sitting near 350 degrees that has to move to a small target angle sweeps nearly the full circle instead of crossing zero. Needles should always take the shortest arc to their target.

In SmoothReverseRotation the start angle comes straight from needle.Pivot.localEulerAngles.z, which Unity reports in the 0–360 range. The destination from CalculateRotation is compared against it and lerped without any wrapping, so 350 heading toward 10 travels backward through 180. The second loop has a related problem. There the destination is wrapped with KeepAngleInBounds on its own, but it is never made relative to currentValue, so the lerp can still cross the seam.

My fix is to express the start angle as the target plus the wrapped difference between them: destination + KeepAngleInBounds(current − destination). In the per-frame loop I do the same thing the other way round, current + KeepAngleInBounds(target − current). That keeps each lerp within a half turn of its endpoint. Wrapping only the absolute values would not fix this. KeepAngleInBounds still needs a look to confirm it maps into a ±180 window. The 0.1-degree exit check stays valid because the relative values are continuous. A test should pin down 350→10 moving through 360 rather than 180, and a needle already on target exiting immediately.